The chemotaxis processing definition works out AnalyzesColor1, AnalyzesColor2, AnalyzesColor3 and AnalyzesPhase with a roundabout null-to-false conversion. I want these getters written plainly, with no change in behaviour. Jobs now also check AnalyzesColor3, so these flags should be easy to read.

Each getter walks EngineDef, then Channels, then the colour or phase entry with null-conditional access. It calls GetValueOrDefault() on the nullable On value and then compares the result with true. The call adds nothing. A null anywhere along the chain already gives a null bool?. Comparing a bool? with true is false for both null and false. So I can compare On with true directly. The documented rule still holds: a null On, a missing EngineDef, or a missing channel set all count as off. I'm not switching to `?? false`. The equality form is shorter and does the same thing.

Nothing that calls these getters should notice a difference. That matters more now, because the job configs probably start using AnalyzesColor3 to decide whether to build a colour 3 config. A test should cover each flag for true, false, null On, and a null EngineDef or Channels, and expect true only in the first case.